The byte-array resize helpers in Module are called `kh` and `ki`, which say nothing about what they do. Callers such as `sgcompile` read as opaque. They should carry descriptive names so the code is easier to follow and maintain, with behaviour left exactly as it is.

`kh` takes a byte array by reference and a new size. On WinCE it copies by hand, and elsewhere it defers to `ki`, which is a thin wrapper over `Array.Resize<Byte>`. Either path keeps the first min(newSize, length) bytes. Nothing is wrong with what they do. Only the names are unreadable, in line with the other renames happening in this codebase, such as `bz` becoming `RunRelationCode` and `hy` becoming `sg_CommonSplits`. I pick `ResizeBytes` for the public-facing helper and `ArrayResizeBytes` for the wrapper. The second name says it is the `Array.Resize` path, so the WinCE split stays visible.

I touch the bodies only to update the internal call from `kh` to `ki`, now `ResizeBytes` to `ArrayResizeBytes`. Every caller has to be updated too. `sgcompile` calls `Module.kh(ref code, n)` after computing the emitted length, and there are probably other call sites that still need a search. Because these are internal statics, the compiler will flag any I miss. A test should check that resizing shorter and longer keeps the leading bytes unchanged.